Mouse-wheel handling in the scroll viewer goes through an explicit cast to IScrollInfo on every call, because the ScrollInfo property isn't typed to expose the wheel methods directly. The wheel calls should be plain and cast-free, so the code is clearer and a mismatched scroll info type shows up at compile time rather than at runtime.

In the mouse-wheel handler, the code checks the modifier. When it equals VerticalScrollModifier, a non-negative Delta calls MouseWheelUp and a negative one calls MouseWheelDown. In the other branch, a non-negative Delta calls MouseWheelRight and a negative one calls MouseWheelLeft. Each of these calls first casts ScrollInfo to IScrollInfo. The casts suggest that the ScrollInfo property is declared as some broader type. A wrong value would then only fail at runtime with an invalid cast, and the cast repeats four times.

The cleaner fix is to make the ScrollInfo property itself typed as IScrollInfo, or something that exposes the wheel methods, and then call them directly. The other option is a single local variable cast once. That would still hide the type problem, so I prefer the property change. Because of it, the property declaration, its backing field and any assignments elsewhere in the project probably need a look. Other call sites that cast may become redundant. The direction mapping and setting e.Handled stay as they are. A test should pin down that positive and zero deltas scroll up or right, negative deltas scroll down or left, and the event is marked handled.